Building a bare query node (a plain node carrying only an ID, typed "Node") and finding the running app for an activity are each done in more than one place. A private helper sits in the navigation code, and an inline copy lives in the browser activity's load path. The duplicated code can drift apart. The ticket endpoint constants are also public when nothing outside needs them. Each piece should have one shared source.

Right now the navigation code has a private static `BareNode` that creates a `Node`, calls `Initialize`, sets `ID` (empty if null) and sets `Type` to "Node". The browser activity builds the same object by hand when `nodeRoot` is null. The navigation code also calls `AppOf` to get the `CoreApplication`, either from the activity's Application or from the app context. I'm moving `AppOf` and `BareNode` into `NodeFactory` as internal statics so both callers use one copy. Internal fits better than public here: these are plumbing for this assembly, not API. While I'm in the file, I'm making `cstrGetTickets`, `cstrActivateTicket` and `cstrSetTicketTimeout` private, since they probably aren't used from outside `NodeFactory`. That still needs a quick search to confirm.

`AppOf` has to keep its fallback: a non-Activity or null argument returns the app context cast to `CoreApplication`, which can be null. Callers in the navigation code become `NodeFactory.AppOf` and `NodeFactory.BareNode`, and the old private copy goes. The browser activity's hand-built query becomes `nodeRoot ?? NodeFactory.BareNode(nodeID)`. A test should pin down that `BareNode(null)` gives an empty ID with Type "Node", and that `AppOf(null)` falls back to the context app.